Death and respawn via the menus' Suicide misbehave. Pressing Suicide again while already dead should be refused and should leave the menus open. Once the home ship's respawn chamber has brought the player back and he walks away, he must not be pulled back by a second respawn. Without both guarantees a single death can be handled twice, so players get teleported or killed unexpectedly.

Today the test checks only the basic flow. After Suicide and 150 frames, controls stay locked through movementOverride. After another 150 frames the recon pod's respawn chamber puts the player at pod.respawnPosition with extra hp between 101 and 200. Nothing covers a second Suicide during the wait. Nothing checks that the respawn happens once. If the death handling does not track that the player is already dead, a repeated Suicide probably starts a second countdown or a second respawn, and the player gets snapped back to the chamber after he has moved.

The fix belongs in the death and respawn code, which I still need to look at. It should refuse Suicide while dead and make sure a respawn fires only once per death. The test should pin down both cases. First, pressing tab and clicking Suicide while dead keeps the HUD state on menus, and tab closes them again. Second, after the respawn the player walks left for 15 frames, and after 300 more frames his position has changed by less than 0.1. The final-death case with a broken chamber must still work afterwards.